Refunds whose cancellation failed sit in TSTRANSLOG and are not retried after a service restart. The rollback thread should find each refund's gate, cancel the charge on the terminal and delete the row. This needs a test that drives it through a terminal that can refuse or accept.

Right now the test terminal's ExecuteTransaction always throws a DeviceException saying there are no transactions in this test. That means nothing can exercise the rollback path. The rollback thread is also started inside RequestManager.Start, which runs before DeviceManager loads the gates. So a leftover refund read from the database has no gate to look up. I am moving the start into its own step that TSServer.Start calls after the devices are up, rather than trying to make the thread wait for devices. The restart test calls RunEngine twice, and the second engine has to see the gate the rows name.

The terminal needs to both refuse and accept. I give it a static Accepts switch that is true by default, and the test resets it in a finally block. Every call records its transaction type, amount and card number. When it refuses, it throws the same way a broken link would. When it accepts, it returns PaymentParameters built from the summa, the card number and the transaction type. The test should pin three things. With a refusing terminal, the 250 call for card 0001 is made and row 7 stays. After a restart with Accepts set to true, TSTRANSLOG empties.